Every data record class that implements IData carries its own identical copy of the sub-data field and its getter and setter. Only the data-type flag returned by GetCode() actually differs between them. The duplication should go, so that sub-data handling lives in one place and new record classes need only declare their code.

Right now ScrollMsg implements IData directly. It keeps a private m_nSubData, exposes GetSubData and SetSubData, and returns FLAG_FOR_SCROLL_MESSAGE_DATA from GetCode(). Reboot_scale, Group, Nation, Origin, Symbol, SaleMsg, Ingredient, DiscountKey, Picture, Currency and Dt_ingredient repeat the same sub-data boilerplate word for word. I want an abstract base that implements IData, holds m_nSubData with the two accessors, and declares GetCode() abstract. Each record then inherits from it and overrides only GetCode(). An abstract method fits better than a virtual one with a default value, because every record has a distinct flag, and an abstract member makes forgetting it a compile error.

I keep the accessors non-virtual and unchanged in behaviour, so callers that go through IData see no difference. Any other IData implementers probably still need a look to decide whether they should move to the base too. A test should check that for ScrollMsg and a few of the others, GetCode() still returns the same flag as before and that SetSubData/GetSubData round-trip a value.